The credit card payment screen never shows its card scheme choice content. The layout is inflated but never placed in the main layout, so the user sees an empty area. The content should appear inside the screen's main layout so the payment flow can be used.

Right now OnCreate inflates Resource.Layout.CardSchemeChoiceLayout with mainLayout, the LinearLayout linearLayoutMain, as the parent and attachToRoot set to false. The comment above that call says as much: the view is never added to the main layout. Passing the parent only supplies layout params, so the scheme choice content never reaches the screen. I also need to check whether later lookups in this activity call FindViewById on the activity itself for views inside that layout. If they do, those lookups probably find nothing today. The same mistake recurs in several sibling activities, which I am fixing in the same pass.

The smallest fix is to pass true so the inflater attaches the view to mainLayout itself. I could keep false and call AddView by hand, but that only adds a line. Passing true also fits the pattern other screens in the project already use. One point to watch: with attachToRoot true, Inflate returns the root rather than the inflated child. listItemView then refers to mainLayout, so any use of it needs checking. The old comment goes away because it no longer holds. The inflate has to run before any FindViewById that expects views from CardSchemeChoiceLayout; here it already runs near the top of the views region. A UI test should confirm that a view from CardSchemeChoiceLayout can be found and is visible once the activity starts.